In the projects dialog, a project entry that comes after ProjectID in the parameters changes which project is preselected. Only ProjectID should decide the preselection. Otherwise a request for project 0 ("No project") can show some other project as already chosen.

In CreateCommand a single local, projectId, does two jobs. The loop over parameters parses each project entry's id into projectId before adding it to the projects dictionary, and the ProjectID key also writes to it. Whichever of these keys comes last wins. So with "project1=7#Sales#S01", "ProjectID=0", "project2=9#Research#R02", the preselection becomes 9 instead of 0. The projectId comment even says it holds the last id seen, so this looks like a mix-up of roles rather than something intended.

The fix I want is the smallest one: parse each entry's id into its own local, id, and use that for the ContainsKey check and the Add. That leaves projectId written only by ProjectID, and I will change its comment to match. The rule that a repeated id keeps the first entry stays as it is. I want the existing NoProjectEntryIsPreselectedForProjectZero test to add an entry after ProjectID and still expect "|No project" in the dialog and "0" as the projectId in the reply.